When one record of an incoming ASTM message from a device fails to parse, the error is logged but the rest of the message is still passed up as received. Downstream code then gets a message with a record missing and cannot tell. A message with a bad record should instead be dropped with a clear error, so no incomplete results are acted on. The next message must still arrive normally.

In FromDeviceQueProc, frames build up a storage object while recStack tracks which record is open. When TryParseFrames fails, the buffer is cleared and the frame is dumped at error level. An exception in that block is only logged at Debug2. Neither outcome affects what happens next: once the message completes, storage goes to m_cb.OnAstmMessageReceived as if every record had parsed. I will track the failure per message with a local flag. It is set on a parse failure and in the catch block. At delivery time it picks between an error log and the callback, and it is reset where storage goes back to null.

Dropping storage as soon as parsing fails looks simpler, but the rest of that message's frames would still arrive. They would either start a new message that has no header or be misread. I would rather keep consuming until the message's L record closes it. There is one snag. If the failure leaves recStack empty, the remaining records have nothing to attach to, and the message might be treated as complete before its L record. To prevent that, I push storage.Header back so the message stays open. I still need to check how completion is detected to confirm this holds. I also need to check that storage cannot be null on the exception path. A test should feed in a message with one malformed record followed by L|1|N. It should see no callback and the "dropped" error. Then it should send a clean message and see it delivered, which shows the flag is reset.